Several UI scripts use terse, meaningless identifiers. In the resource row there is a field named `ra` for the row's RectTransform and a method `FloatTexta` that spawns the floating tap amount. These names make the code hard to read and maintain. They should be replaced with descriptive ones, with no change in behaviour, so that the next person working on the tap and float-text logic can follow it.

In `ResourceRow`, the setup method that takes the resource type `t` caches the row's own RectTransform in a private field called `ra`. When the row is unlocked, `Click` calls `FloatTexta(Game.tapPower)` and adjusts the warehouse. `FloatTexta` reads `ra`'s position and rect to work out the top edge, a size of half the width by a third of the height, and a spawn position. It then hands these to `FloatText.FloatRawResource`. The logic is fine; only the names are opaque. I'll rename the field to `rowRect`, because it is the row's own rect, and the method to `FloatAmount`, because it floats a number amount. The arithmetic stays exactly as it is.

`ra` is private, so only this class needs editing. `FloatTexta` is public, so other scripts or inspector button bindings may call it. I still need to search the project and any serialized UnityEvent references, since a stale string binding would fail silently. The same cleanup applies elsewhere: `Message`'s coroutine `s` is started and stopped by its string name, so every string has to change together with the method. In `Dock`, the loop variable `i2` becomes `import`. Manual checks should confirm that tapping still floats text and that messages still fade.